The managed wrappers around the Parasolid FACE, ENTITY and related PK functions pass their pointer arguments through short helpers with unclear names such as cef, cpo, cpn, cpz, cem, ced, cee, ckf and cpj. Reading or reviewing a call does not tell you which handle type is being handed to the native side, so wrong-type mistakes are easy to make and hard to spot. The wanted outcome is that these pointer conversions read by the Parasolid type they produce, consistently across the wrapper files, with no change in what any wrapper passes or returns.

Each wrapper here, such as PK_FACE_imprint_cus_isoclin, PK_FACE_imprint_faces_2 or PK_FACE_make_blend, takes raw int*, int** or struct pointers and forwards them to PLMComponents.Parasolid.PK_.Unsafe.FACE. Scalar handles already go through descriptive converters like makefromPK_FACE_t and makefromPK_VECTOR1_t. Arrays and out-parameters, though, go through three-letter helpers: cef for face arrays, cpo for returned faces, cpn for edges, cem for a new vertex, ced for entity references, cee for a LOGICAL out flag, ckf for a UVBOX, cpj for returned bodies, and cpz for PK_TOPOL_track_r_s tracking. Nothing at the call site says which Unsafe type each one yields.

That is the whole problem. It is not a runtime fault but a readability and review one. A call like imprint_cus_isoclin with cef, cpo and cpn in it can only be checked by looking up each helper. The file already names its struct-option converters by type, for example makepointerPK_FACE_imprint_cus_normal_o_t and makepointerPK_UV_t. So the consistent fix is to use the same makepointerPK_<TYPE>_t convention for these handle pointers: makepointerPK_FACE_t, makepointerPK_EDGE_t, makepointerPK_VERTEX_t, makepointerPK_ENTITY_t, makepointerPK_BODY_t, makepointerPK_LOGICAL_t, makepointerPK_UVBOX_t and makepointerPK_TOPOL_track_r_t. Another route would be to rename the old helpers in place, but every call site changes either way, and matching the existing convention keeps one pattern in the file.

There is a typing detail I have to respect. cef takes int* (targets, tools, faces) while cpo takes ret_faces, which is probably int**. Both now map to makepointerPK_FACE_t, so I probably need overloads keyed on pointer depth, each returning FACE_t* or FACE_t** as the Unsafe signature expects. The same goes for makepointerPK_BODY_t: in PK_FACE_make_blend it replaces cpj on sheet_bodies, while cer on tool_bodies and on neutral_sheet stays as it is. I am deliberately not touching cer, ceb, cfk, cfl, cfs, cez or the option and result casts like cye, cyf, cyi, crj and cyk. Whether cer should become a BODY pointer converter too still needs a look, but that is outside this pass.

The other wrapper files make the same calls and need the same substitution so the convention holds everywhere. The ENTITY wrappers swap ced, cee and cqc for the ENTITY, LOGICAL and check_fault converters. The make_neutral_sheet_2, make_sect_with_sfs and make_sheet_bodies wrappers use the FACE, SURF, BODY and TOPOL_track_r converters. close_gaps, cover, create_neutral_sheet and delete are also affected. Once nothing calls the old helpers, I can check whether any of them can go. I will leave them in place until a search confirms no remaining callers.

Edge cases are null pointers and optional outputs. Tracking arguments are often optional and may be passed as null, and returned arrays may be null before the call fills them. The new converters must pass null through unchanged and must only reinterpret the pointer, never copy or allocate, because the native side writes through these out-parameters. The int* rec_faces and double-pointer ret_faces overloads must not get mixed up. Otherwise the compiler rejects the call, because int* and int** do not convert implicitly.

For tests, I want to pin down that behaviour is identical. A call to PK_FACE_imprint_faces_2 or PK_FACE_make_blend on a simple body should return the same error code, face and body counts, and tracking contents as before. PK_FACE_is_uvbox should still fill the LOGICAL flag and the UVBOX. PK_FACE_imprint_point should still return a valid vertex, and passing null tracking should still succeed. A compile-level check that each converter returns the exact Unsafe pointer type also catches overload mix-ups.